After importing books (from a LibraryThing spreadsheet or another import), categories and locations created by the import do not appear in the Category filter or the counts until restart. Imported categories should show up in the filter and tab counts immediately.

Right now both import paths in this file stop at refreshing the view. The first import routine calls DisplayData and then writes the database. The LibraryThing menu handler calls ImportLT and then ShowCurrentList. Neither one rebuilds the category and location lists that feed the filter combos, and the LibraryThing path does not update the tab counts either. So a category that arrives only through an import never reaches cmbCategory, and the Categories tab text keeps its old count.

The fix is to call FillCatAndLoc(FilterString, FilterReadingLevel) before the redraw in both places. In the LibraryThing path I also add ShowFullCounts. I pass the current filter values so the user's filter survives the rebuild. I am not going to refresh inside each importer, because the CSV path elsewhere follows the same pattern after success. A test should import a file holding a new category, then assert that the category is in cmbCategory and that tabCat shows the updated count.